The ribbon form drives key tips through the older entry points on its key tip controller. These are Cancel, OnF10Up, OnF10Command and OnMouseActivity, and their names describe the trigger rather than the effect. F10 should behave exactly like pressing and releasing Alt. Wheel-scrolling tabs or other mouse activity should hide any key tip scopes on screen. Losing activation, a focus or activation message, or releasing capture should cancel only a pending key tip activation. The form should call the controller's operations that say this directly, so its behaviour and the controller's vocabulary stay in step.

Today the form reaches the ribbon host through IProductRegistration and calls four members on its KeyTips object. In three places it calls Cancel: in a handler guarded by a null check on the host, in the deactivation path before the check that ignores deactivation during a region change, and in the message handler when WParam is zero. ProcessCmdKey calls OnF10Up on a bare F10 key-up when CaptureF10Key is set. The command-key path calls OnF10Command when there is no enabled shortcut. The mouse-wheel tab switch and another mouse path call OnMouseActivity.

These names say where the call comes from, not what it does. That invites the controller and the form to drift apart. It also hides that F10 is meant to reuse the Alt key logic. The controller probably already offers CancelPendingActivation, HandleAltKeyDown, HandleAltKeyUp and HideScopes, since only this file needs touching. Whether the old members are thin wrappers or have slightly different semantics still needs a look. If they differ, the switch is a behaviour change and not just a rename.

I map each call by intent. Deactivation and the zero-WParam message only need to drop an Alt press that has not yet turned into visible key tips, so they call CancelPendingActivation. The F10 key-up calls HandleAltKeyUp, and the F10 command calls HandleAltKeyDown, so F10 follows the same press and release sequence as Alt. Both mouse sites call HideScopes. I keep every surrounding guard unchanged: the null checks on the registration, CaptureF10Key, and the HasEnabledShortcut test. That way only the controller call differs.

Edge cases: an F10 key-up with no matching down, deactivation while key tips are already shown rather than pending, and a wheel scroll while a nested scope is open. Tests should check three things. Pressing and releasing F10 shows the same key tips as Alt. Deactivating the form after an Alt press but before release shows nothing. Wheel-scrolling tabs while key tips are visible removes them, and the tab selection still changes.